The J1979 parsers for NOx sensor, particulate matter and time-set values decode multi-byte fields in the host's byte order (little-endian on typical machines). OBD-II sends these fields high byte first, so the reported numbers are wrong. They should follow the wire order.

Right now the two-byte readings call BitConverter.ToUInt16, and the four-byte loop over supported slots calls BitConverter.ToUInt32. Both read in the host's native order, so on an ordinary PC the first wire byte becomes the low byte. The 0.0125 scaling is applied after the wrong value is built, so the scaled figures are wrong too. I will build the values explicitly with the high byte first. For the 16-bit fields I'll use Conversion.ConvertBytesToUnsignedShort. I still need to confirm that it treats its first argument as the high byte. For the 32-bit slots I'll do shifts in place. I prefer this to checking BitConverter.IsLittleEndian and reversing a copy, because it is host-independent and needs no extra array.

The length guards, the support-bit checks and the fallback branches stay as they are. The test should use a buffer where the byte order clearly changes the result: 01 00 00 50 followed by zeros. It should expect 256 and 80 for NOx, 3.2 and 1 for particulate matter, and 16777296 and 0 for the time-set slots.